TextDisplay's text layout code is hard to read and leans on UnityScript/Boo runtime helpers for basic operations. It builds one-character strings through RuntimeServices.op_Addition, gets array lengths through Extensions.get_length, and reads (float)0 where 0f would do. It also uses throwaway loop counters and copies align into a temporary before comparing it. We want the file to read as ordinary C# that no longer depends on UnityScript.Lang or Boo.Lang.Runtime, with the same letter count, positioning and alignment as today. The goal is to make the script easier to maintain alongside the rest of the project.

The text-setting method does two passes over displayText. The first counts every character whose one-character string is not a space, and that count sizes textModel.letters. The second walks the characters again and places sprites, tracking lastLetter and spacesShifted. Afterwards it branches on align to shift every letter for LEFT, RIGHT or CENTER. The logic itself is fine. The noise comes from runtime helpers: RuntimeServices.op_Addition(string.Empty, char) for string building, Extensions.get_length(array) for the length, declarations like int i = 0 hoisted outside their loops, a second counter i2, and a local val holding this.align.

Each helper has a direct C# equivalent. Concatenating string.Empty with a char gives the same one-character string, so the space comparisons stay string comparisons, and the "i" default for lastLetter keeps working. Array.Length replaces get_length. 0f replaces (float)0. The two loops can each declare their own i, because the scopes don't overlap. That lets i2 go, along with its i2 == 0 first-letter check, which becomes i == 0.

I'll compare this.align directly in the if/else-if chain rather than turning it into a switch. That keeps the structure and the order of the three cases as they are. Reading the field three times is fine here, because nothing inside the branches assigns align. The alignment loops keep reusing currentLetter as their counter, reset to 0 before each loop, as they do now, so only the bound expression changes.

Once these edits are in, nothing in this file should still need UnityScript.Lang or Boo.Lang.Runtime, so both usings can go. Boo.Lang probably still needs to stay, and I'll keep it unless a check of the rest of the file shows it's unused. Other scripts in the project are getting the same cleanup: explicit float literals, Length instead of get_length, and plain string concatenation. A test should render strings with leading, trailing and repeated spaces under each of the three align values. It should confirm that the letters array length equals the non-space count, and that the letter positions match the current behaviour. A one-character string and an empty string are worth including for the i == 0 branch and a zero-length array.